In GetFingerData, the finger pose processor copies its internal per-hand data into the caller's lists. The local variables holding that internal data are named positions2 and rotations2. Those names sit right next to the caller's positions and rotations parameters, and it is easy to confuse the two pairs when reading the validation, the clearing logic or the exception message. The method should say plainly which lists are the processor's source data and which belong to the caller. Its behaviour, validation and error output must not change. This is a readability cleanup, part of a wider pass that replaces numbered placeholder names elsewhere.

GetFingerData calls EnsureUpdatedData and then GetData for the requested chirality, which gives two out lists. It checks that there are exactly 24 rotations and either 24 or 0 positions, and throws a detailed exception otherwise. If the caller passed a positions list, an empty source clears it and a non-empty source is appended to it. Rotations are appended when the caller's list is non-null. The logic is correct. The trouble is that the out variables are called positions2 and rotations2. In the branch that clears the caller's list when the source is empty, the reader has to keep checking which "positions" is meant.

I'm renaming them to sourcePositions and sourceRotations, because the key distinction in this method is source versus destination. I thought about renaming the parameters instead, but they are part of the interface signature that other callers and implementers see, so a purely local rename is the lower-risk choice. Every use has to be updated consistently: the count checks in the condition, the interpolated Positions and Rotations values in the exception text, the Count == 0 test, and both AddRange calls. The literal wording of the exception message stays the same; only the variable references inside it change.

The edge cases to keep exactly as they are: zero source positions with a null positions argument does nothing, zero source positions with a non-null argument clears it, and any position count other than 0 or 24 still throws. A test should feed counts of 24/24, 0/24 and an invalid count, then assert the resulting list contents and that the exception is thrown. That shows the rename did not change behaviour. The same naming cleanup is being applied in the dynamic bone chain loops.